The shared contract enums have been renamed. This includes the log levels, the plugin codes, the service-status values and the plugin service actions. The core service's host and plugin operations still use the old member names, so they no longer line up with the contracts. That covers host info, plugin discovery, resource discovery, configuring and controlling plugin services, mount/unmount, cluster owner lookup and directory listing. The service needs to build against the current contracts and behave exactly as before: the same plugins discovered, the same routing to SnapDrive and SQL, and the same status and log output at equivalent levels.

This service still uses the old enum spellings everywhere. Log calls go through `LogUtility.WriteLog` with `eLogLevel.DEBUG`, `INFO` and `ERROR`. Plugin routing switches on `SmPluginCode.SnapDrive`, `SqlPlugin` and `SCSMCore`. The service-status check compares against `SmServiceControllerStatus.Unknown`. Plugin control tests for `SmPluginServiceAction.StartSmService`, `StopSmService` and `PauseSmService`. The contracts now name these `Verbose`, `Info`, `Error`, `SDW`, `SMSQL`, `SMCore`, `Unavailable`, `Start`, `Stop` and `Pause`. The SQL plugin code is moving the same way, from `SQL` and `_clientSql` to `SMSQL`. So this file has to follow the rename or the solution won't compile.

I want a mechanical, one-to-one rename with no change in behaviour. I considered aliasing the old names in the enums or adding a translation layer here, but that would leave two vocabularies for the same values. The other plugins are already moving to the new names. Swapping each reference in place keeps every branch, URL, port default and service name exactly as it is. `DiscoverPlugin` still builds `/scbr/smcoreplugin/discoverPlugin` for the core plugin. It still defaults the SQL port to 809 with `SqlManagementService` and `SCSQLPluginService`. For SnapDrive it still uses `SnapDrivePlugIn`, `SCWPluginService` and the port from `PluginHelper.GetPort`.

The mapping needs care where the meaning is not obvious. `DEBUG` becomes `Verbose`, not `Info`. That keeps the entry/exit traces for GetHostInfo, DiscoverPlugin, UpdateJobStatus, Mount and Unmount below the informational threshold, so log volume doesn't jump. The status value is used in two places that must agree. `checkPluginServiceStatus`'s catch sets the status to `Unavailable`, and `DiscoverPlugin` only copies status and service name when the status is not `Unavailable`. If I renamed one and not the other, the "service missing" case would behave differently. Both sides use the new name, so it doesn't.

Some names are unaffected. `SmPluginCode.SdDataOntap`, `SqlPluginDataOntap` and `DPCore` keep their names in this file. The plain `LogUtility.WriteLog(string)` overload used around ConfigureService also stays. I'm assuming the contracts didn't rename those, but I still need to confirm that against the enum definitions. Another point needs a look. `DiscoverResources` deserializes a response with an `XmlSerializer`, and requests cross process boundaries through `RestAdapter.InvokeUrl`. If any of these enums go over the wire by name, the rename also changes the wire format. So the SnapDrive and SQL plugin services, and any stored configuration, probably need to move together with this service.

Elsewhere, the SQL plugin files are getting the same treatment. In the SQL discovery workflow, `_normal` becomes `Info`, `_clientSql` becomes `SMSQL`, and the auth check compares against `SmAuthMode.Windows`. The `SmSqlHelper` alias also moves out of the `SqlHelper` namespace. I'll update the remaining callers in the project so nothing still refers to the old members, and then do a full build to catch anything missed.

For tests, I want a few things pinned down. DiscoverPlugin given an `SDW` plugin with port 0 should resolve the SnapDrive port and report `SCWPluginService`. An `SMSQL` plugin with port 0 should come back on 809. When the service lookup throws, the result should carry `Unavailable` and not overwrite the status. `ControlPluginService` should map `Start`, `Stop` and `Pause` to the right controller calls. `GetClusterResourcesOwner` should forward only for `SMSQL`. A round-trip serialization test of the renamed enums would show whether the wire names changed.